Our custom button control leaks GDI memory. It builds a fresh background bitmap for its normal, disabled, hover and pressed looks each time its size or enabled state changes, and the old bitmaps are never released. Forms that resize often, toggle buttons a lot, or open and close many such buttons keep piling up bitmaps until disposal, or until the process hits its handle limits. Each background that gets replaced should be freed, and the control should free its current backgrounds when it is disposed.

Right now GetBackground takes only a state. It either clears the background for a non-positive Width or Height, or it returns a new Image. The three update methods, which are the Enabled/Disabled one, UpdateHotTrackAppearance and UpdatePressedAppearance, each assign that result straight to ImageBackground on Appearance, HotTrackAppearance or PressedAppearance. The image they overwrite is dropped without Dispose. Since UpdateApearances runs on every size change, and the enabled path runs on Enabled changes, each cycle orphans up to three bitmaps. Dispose(bool) only disposes components, so the last set also survives the control.

I'll pass the image being replaced into GetBackground and dispose it at the top, before the zero-size check. That way the old bitmap is freed even when the background gets cleared instead of rebuilt. I could have disposed in each caller instead, but routing it through GetBackground keeps the three update paths identical, and a new caller can't forget the step. The rule does assume these appearances only ever hold bitmaps this control created. If someone assigns a shared image to ImageBackground from outside, it would be disposed under them, so that is worth a look. In Dispose(bool), when disposing is true, I'll go over the three appearances and dispose any non-null ImageBackground.

Tests should check three things. Resizing should dispose the previous background image on each of the three appearances. Resizing to zero width should still dispose the old image. Disposing the control should dispose the current backgrounds. A repeated resize loop should also keep the GDI object count flat.